When an execution unit's step has an input value that cannot be bound, such as text that will not parse, the run does not end cleanly with an error. It should stop at that step and report the exception. No report should be produced, and the run should exit with code 1, so that scripted runs can detect the failure.

In the loop that runs a unit's rows, objEngine.BindStep is called with true for every row, and then RunStep is called. Nothing guards the bind. A FormatException thrown while an input is converted probably escapes the loop before the step's state records anything, so the usual error path that prints the exception and sets the exit code is skipped. I want a bind failure to count as a step failure. I will catch it around BindStep, assign it to ex, store it on that step's StepInvokeState through m_mapStepPtrState and m_mapStepNoPointer, and break out of the loop so RunStep never runs on a half-bound step.

I am assuming the code after the loop already reacts to ex and to m_excp the way it does for a failing RunStep. That still needs checking, along with whether the state lookup always finds an entry for the step number. A test with a bind-failure solution should pin down four things: the banner on the first line, a line starting with System.FormatException next, no "Report:" line, and exit code 1.